The game world has no traffic: apart from the player's car, no other vehicles are driving. We want the world populated with traffic and NPC cars when a level is built. The player's car must be distinguishable from those cars for collision purposes.

Level setup currently builds the HUD and navigation, then adds the mission stats text and the vehicle starter, and nothing else. The traffic builder in the other file constructs NPC bodies whose "chassie" object sits on layer 10. I will call a Traffic() step right after Navi() so roads and cars exist before the stats display and starter are created. Putting the call there keeps all world assembly in one place instead of spawning traffic lazily later.

The player's chassis is tagged "ChassisTag" but still sits on the default layer. So anything that filters by layer, such as NPC forward rays or the collision matrix, cannot tell the player from scenery. I will put it on layer 9, next to the NPC layer 10. I still need to check that the physics matrix and the raycast masks actually use layers 9 and 10. A test should build a level and assert three things: traffic objects exist, the player's chassis reports layer 9, and NPC chassis objects report layer 10.